The shop type names WPP and ACEEC are opaque, so the shop types are getting descriptive names. The home screen connection flow must keep loading the right shop thumbnails under the new names. Files holding a quest list alias they don't use should drop it.

When the home connect flow moves to a shop state, it picks the thumbnail set from NextStateID. State 2 maps to ShopManager.ShopType.WPP, and any other value reaching that branch maps to ACEEC. The result goes to ShopManager.LoadThumbnail with a completion callback. Since the enum members are being renamed to Bonds and Priestess, this ternary has to name the new members or it will not compile. I keep the same condition and the same order, so state 2 still gets the first type and everything else gets the second. Only the names change, not the mapping.

At the top of the file there is a using alias for FarmingQuestListModel.QuestList. This manager probably never refers to QuestList. The banner-list holder has the same stale alias, so I remove it in both places. If that nested type is ever moved or renamed, the dead alias would break the build for no reason. Before dropping it I still need to confirm that nothing in either file uses QuestList, and I need to update every other use of the old enum names across the project. A test should check that moving to state 2 calls LoadThumbnail with Bonds and that the other shop state calls it with Priestess.